The limits-by-account model exposes the QUIK field LIQUIDITY_COEFF under an opaque property name, Kmolotiluas. Nobody reading the provider, model or bindings can tell what it holds. The name needs to say plainly that this is the liquidity coefficient, and that name has to carry consistently through the parsing channel, both model classes and the property-change notification. In the same area, the loop that merges incoming rows into the existing collection carries a redundant index alias, which makes the matching logic harder to follow. Behaviour must stay exactly the same.

In the channel that parses limit-by-account rows, the LIQUIDITY_COEFF column is written into limitByAccoountModel.Kmolotiluas, and the same property is copied when an existing row is updated. Nothing in that name ties it to liquidity. I am renaming it to LiquidityCoeff in the plain model and in the Quik observable model, including the backing field _liquidityCoeff and the string passed to RaisePropertyChanged. Then I update both uses here. I am renaming rather than adding a comment or alias, because a duplicate property would leave two names for one value.

The merge loop iterates with f1 and immediately copies it into f. Then the condition uses f1 while the assignments use f. Both always hold the same value, so the alias adds nothing. I will loop directly on f and use it in the condition as well. This changes no iteration bounds and no comparisons on Account, TypeLimit and Company, and IsAdded is still set the same way.

The raised property name changes from "Kmolotiluas" to "LiquidityCoeff". That means any XAML binding, column definition or string lookup that uses the old name would silently stop updating. I still need to search the views and any serialized settings for it. A test should parse a row with LIQUIDITY_COEFF and check that LiquidityCoeff holds the value, both for a new entry and for an update of a matching Account/TypeLimit/Company entry. It should also check that PropertyChanged fires with "LiquidityCoeff".